Three bugs need fixing. The sale or trade check blocks a card whenever the same owner has any other unselected property, even one in a different colour group. The "has houses in this group" check only looks at the current turn's player, not the player asked about. Cycling a player's picture hangs when every picture is taken and the player holds picture 0 or 1.

In the selected-cards check, the loop over GetHostPlaces() returns true for any host place with the card's OwnerID that is not in a_SelectedCardsIndex. The rule should only apply within the card's own group, so I also require hostPlace.Classification to equal card.Classification. The houses check has a different problem. The outer test compares OwnerID with this.CurrentTurn, while the inner test already checks a_Player. So asking about anyone other than the current player always yields false. I make the outer test use a_Player. The inner comparison then becomes redundant but does no harm. Callers that relied on the current-turn behaviour probably still need a look.

The picture loop runs from PlayerPictureID + 1 until i equals PlayerPictureID, and wraps to 1 once i reaches GetPlayersCount(). If the ID is 0 or 1, i never lands on it after a wrap, so the loop never ends when every picture is taken. At the wrap with ID 1 or less, every picture from 1 upward has already been tried, so I return false there. Tests should cover a full roster with IDs 0 and 1, and a case with a free slot.